The ad button's click handler opens the game address with a leftover `as string` cast. It adds noise and, if an entry were ever not a string, would quietly pass null to `Application.OpenURL`. The handler should pass the list entry straight through, with clicks opening the same address as now.

When the ad button is clicked, the handler reads `ListOfMyGameAddresses[MyAdIndex]` and applies `as string` before passing it to `Application.OpenURL`. I need to confirm that the list's declaration is a string-typed collection. The declaration probably sits further up this same file. If it is string-typed, the cast does nothing useful. It also hides mistakes: `as` yields null instead of failing, so a wrong element type would show up only as an odd URL call at runtime. Dropping the cast lets the compiler check the element type. If the declaration is still an untyped collection, removing the cast would not compile, so that check comes first.

The behaviour should not change. The index still comes from `MyAdIndex`, and the existing comment still applies. `MyAdIndex` is chosen from the image list count, so the address list must have at least as many entries as the image list, or the lookup goes out of range. I am not adding a bounds guard here. A test should pin down that clicking the ad opens exactly the address stored at `MyAdIndex`.